The leaderboard challenge dialog shows its loading and failure messages as raw text that is not localized. Players in other languages see untranslated strings while an opponent's show loads or fails to load. Both messages should go through the localization table like the other multiplayer UI messages.

The table in the Host namespace maps a type name, a field name and a localization key, for example LeagueAssignmentDialog's assignmentLoca to mp_league_assignment_txt. LeaderboardChallengeDialog has no entries in it yet. That probably means its loadingLoca and failedLoca fields never get resolved, and the dialog's messageLabel keeps whatever text is set directly. The fix is two more rows that follow the existing pattern: loadingLoca maps to mp_challenge_loading_txt and failedLoca maps to mp_challenge_failed_txt. I put them next to the LeagueAssignmentDialog entry. Adding rows fits how every other dialog here is wired, so I prefer it to hardcoding strings in the dialog.

The field names have to match the dialog's members exactly. The two keys need to exist in the localization data, and I still need to check that. The test that clicks challengeButton should assert that messageLabel reads "Loading your opponent's show..." once the button becomes active. That pins down the English text of the loading key.